In the UI test helpers, the keyboard and mouse simulators each build a window message and invoke the control's private WndProc through reflection in their own way. Key does it once; Click does it in a loop with a conditional wParam. This duplication makes the helpers hard to read and easy to get wrong when more input kinds are added. The message-sending logic should live in one place, with the same test behavior as today.

Right now Key creates a WM_KEYDOWN (0x100) Message on target.Handle and invokes Control's non-public instance WndProc by reflection. Click computes the centre point packed into lParam. It then loops over 0x201 and 0x202, picking wParam 1 for the down message and zero for the up message through a ternary inside the Message.Create call. Both repeat the same GetMethod/Invoke line. The loop with the inline condition hides the simple fact that a click is a button-down with MK_LBUTTON followed by a button-up.

I'll pull the reflection call into a private static Send(target, message, wParam, lParam) that creates the Message and invokes WndProc. Key then makes one call. Click makes two explicit calls, 0x201 with (IntPtr)1 and 0x202 with IntPtr.Zero, so the pairing is visible without the ternary. The order stays down then up, and Application.DoEvents still runs once after each helper, so observable behavior should be unchanged. I'm not caching the MethodInfo. That would be a separate change, and lookup cost doesn't matter in tests. The existing tests that use Key and Click should keep passing, and that is the thing to check.